In the job submission dialog, a user chooses "Partial or Group" and types a new value into the Typing Position End box. When the dialog renders again, that value is lost and snaps back. The typed end position should stay, so a partial submission records what the user entered.

Today, after the Partial or Group option is ticked on the submission page, the Typing Position End input shows a value. A change the user makes to it does not survive the next render. The likely cause is that the component recomputes the end position from the job or audio state each time it renders, rather than keeping the user's edit in its own state. I'd rather fix it by keeping the typed value once it has been changed than by dropping the default, since the default is still useful before any edit. Other handlers that probably share this pattern still need a look.

The test ticks Partial or Group and waits for the Typing Position End row to exist. It sets 00:00:07 and fires a bubbling change event. After a short delay that lets renders happen, it asserts the value is still 00:00:07. It then carries on with the existing Complete submission path, so that flow stays covered.